The recapitulation export counts orange wine ("Oranžové") samples under "Rosé a klaret" instead of with the whites. The main window already groups orange wine with white. The export should count orange samples in the white rows, split by young and older vintage, so that the printed summary matches what the organisers see in the application.

In BuildLines, whites are matched only by the exact type name "Bílé", and "Červené" is matched the same way. The rosé count is "neither Bílé nor Červené", so every orange sample ends up in "Rosé a klaret". I'll add a small White predicate that accepts both "Bílé" and "Oranžové". Then whiteYoung, whiteOlder and the rosé exclusion all use that one rule and cannot drift apart. Adding "Oranžové" in only the two white counts would leave it in the rosé count too and count it twice. A comment will note that this follows the main window. Samples with no variety or no type still fall into rosé, the same as before.

The test should add an orange sample of vintage 2024 with its own variety id. The total should go up by one, the young-white count by one, and the variety count by one, while rosé stays the same. That checks both the new grouping and that nothing is counted twice.